In the recurrence control, clicking OK still reports the recurrence as completed even when the entry is invalid. If a required field is missing (start date, occurrences, interval, weekday choice, and so on) or building the dates throws, a warning appears. Then the completion event fires anyway, with either the old date list or a partial one. Consumers then act on dates the user never confirmed. When validation fails or an error occurs, OK should show the message and stop. Completion should not be signalled, so the user can fix the input and try again.

Today BuildDates returns void. Every validation branch shows a MessageBox warning and then a bare return. Those branches cover missing occurrences when no end date is used, a missing start date, a missing or earlier end date, zero days or weeks, no weekday checked, an invalid monthly day, zero months or years, a missing yearly date, and NotValidDate. The catch block shows an error and falls through. BtnOk_OnClick calls BuildDates and then OnRecurrenceCompleted unconditionally. The doc comment openly admits that whatever Dates holds gets raised. That is the earlier list if the occurrences check failed, since Dates has not been replaced yet. Otherwise it is a fresh, possibly partial list, or whatever had been added before an exception.

The cause is simple. The caller has no way to know that BuildDates gave up, so failure and success look the same to it.

I want BuildDates to return bool. Every early return in a warning branch becomes false, the catch block returns false after its message, and the normal end of the method returns true. BtnOk_OnClick then raises RecurrenceCompleted only on true. I considered two other ways. One is clearing Dates on failure so subscribers see an empty list. The other is throwing from BuildDates and catching in the click handler. Clearing still fires the event, and subscribers would have to guess whether an empty list means "cancelled" or "invalid". It would also change what Dates looks like to anyone reading it after a failed attempt. Throwing for ordinary validation would mix user-input problems with real exceptions. A bool result is the least intrusive fix and keeps all the messages exactly as they are.

Edge cases: the occurrences check runs before Dates is replaced. A failure there therefore leaves the previous list intact, which is fine now because nobody is notified. Failures after Dates is replaced leave a partial list in the property. The event no longer fires, but anything that reads Dates directly could still see it. I'll keep the catch comment about Dates keeping what was added, since that stays true. An end date equal to the start date still passes. The leap-day handling for the yearly date is untouched. I need to make sure every return path in the method ends with a value. The compiler will flag any bare return left in the branches, including any in parts of the method I'm not editing directly. Those need a look to confirm they are only loop exits, not early returns.

Beyond BtnOk_OnClick, I should check whether anything else calls BuildDates. Any other caller would now get a bool it can ignore, but it might want to honour it the same way. BuildDates is private, so the blast radius stays inside the control. I'll rewrite the doc comment to say that on a validation failure or an exception a warning is shown and false is returned, so no completion is raised and the user can correct the entry.

A test should pin down a few things. With an invalid input, such as no start date, zero weeks, or no weekday checked, clicking OK does not raise RecurrenceCompleted. With valid input the event fires exactly once and Dates holds the expected list. A forced exception path should also suppress the event. MessageBox makes this awkward to automate, so the test probably needs some way to suppress or intercept the dialogs.